Once a dream ends, or the scene with the dream controller is loaded or destroyed, the record of which dream was last played is thrown away. Other game logic needs that dream number to stay available after the dream is over and across scene changes.

Right now `currentDream` is a static that starts at -1 and is forced back to -1 in three places: in the setup that also clears `isDreamActive`, in `OnDestroy` when this object is the live `instance`, and at the end of the dream right after `CameraScript.flashColor(Color.white)`. So outside a running dream the value is always -1, and nothing can ask which dream was last played. I want the number to outlive the dream, so I drop all three resets. `isDreamActive` still gets cleared in each spot, which keeps the guard against a dream cut short by a scene change outliving its scene. Only the "which dream" part persists.

I also remove the -1 initializer, so before any dream the value is 0, the default for an int. The code that reads this value probably lives elsewhere and needs updating to expect 0 rather than -1 when no dream has run yet. I need to check that 0 cannot be mistaken for a real dream, since the set pieces may be indexed from 0. A test should play a dream, let it finish, and confirm the number is still set. It should then reload the scene and confirm the number survives while `isDreamActive` is false.